The sink plugin no longer builds now that `BufferingReceiver` lives in `Jaltavan.Plugins` as a class, not a namespace. Its settings code still imports it as a namespace, and its button handlers may no longer bind. I want the sink compiling against the relocated receiver with unchanged behaviour: "Write Now" still forces a write, and the "Dirty" button still shows the dirty state.

Right now this file brings in `Jaltavan.Plugins.BufferingReceiver` with an ordinary using directive, as if it were a namespace. Since `BufferingReceiver` is now a class under `Jaltavan.Plugins`, that directive no longer resolves. The nested types and static members this file uses, probably the buffering mode values the "Buffering" settings work with, drop out of scope. I could fully qualify every such reference. A `using static` directive does the same with one line and leaves the settings code untouched. The other sink file gets the same directive, and `Sink` now derives from `Jaltavan.Plugins.BufferingReceiver` instead of the `Jaltavan.Core` one.

The two `SettingButton` handlers are the other sore point. `WriteNow` is passed through an anonymous method with an empty parameter list, and `gISetBufferButton` is passed as a bare method group. Either probably stops matching if the button's callback delegate now carries parameters. A parameterless `delegate { ... }` converts to any delegate type that has no out parameters, so I use that form for both. The Dirty handler still does nothing, as the comment says. A test should build the settings tree and check two things: pressing "Write Now" calls `WriteNow`, and the "Dirty" button's label matches `Dirty`.